When the player hides in a manhole, pressing a move key such as A, D or an arrow does nothing, and only the HoleOut button brings the doctor back out. A move key should also climb out once the HoleOut button is showing. Keyboard players otherwise get stuck hidden.

While hidden, isControlEnable is false. That means Update reaches the "force move" branch, clears every button flag including buttonHoleOutDown, and returns. So no key press ever reaches the climb-out path, even though the comment where the player hides calls a move key the cue to climb out. My fix is to set buttonHoleOutDown in that branch before the flags are reset. It is set only when isHoleIn is true, HUDHoleOut is active, and a left/right button or A, D, LeftArrow or RightArrow is held. I'd rather do this than re-enable control while hidden, because the early return should still shut out jump, fire and hole-in. Gating on HUDHoleOut.activeSelf keeps a key that is still held while the player hides from popping them straight back out before the button appears. Reading the move flags before they are cleared matters too.

The test hides the player again in the same manhole and taps D after the hole-in delay. It then checks that the Doctor child is active and control is back on, with no logged errors.